The file-image selector in the editors is built on panel and gallery types that no longer match the rest of the image-selection code. The hatch, advanced-gradient and file-image editors each use a different base for their preview panels, and some names are unclear. I want every selector panel to share one common bitmap-preview base and one naming scheme for the image gallery and its entries, so the editors are easier to follow. The file selector's behaviour, including how the gallery is saved and reloaded, must stay the same.

Today NFileImagePanel derives from NBitmapPanel. The selector's bitmap property casts SelectedPanel to NBitmapPanel, and its setter adds a fresh NBitmapPanel each time, with no duplicate check. Saving builds a new NImageFileGallery from scratch and adds an NImageFilePath for each panel whose StoreInGallery flag is set, so any other panel is dropped. Init reads the same store back and casts each entry to NImageFilePath, skipping entries whose file is missing or whose path is invalid. Meanwhile the hatch and advanced-gradient items use their own bases, NImageItem and NStyleImageItem, and the gradient selector's base types have unclear names. The family has drifted apart, and that is the real problem.

I am renaming rather than reworking. NBitmapPanel becomes BitmapViewerPanel, the shared base that NHatchImageItem and NAdvancedGradientImageItem now also extend. NImageFileGallery becomes NImageGallery, and NImageFilePath becomes NImageGalleryItem. I could add thin wrapper subclasses to keep the old names alive, but that would leave two parallel hierarchies. The point is one hierarchy, so I replace the names outright. The editor that hosts the selector has to change with it. It now creates an NFileImageSelector, calls StoreGallery instead of SaveRegistryInformation, uses SelectedBitmap instead of CustomBitmap, and casts to NFileImagePanel. Any other caller of the old names probably needs a look too.

What matters most is the store format. If NImageGallery and NImageGalleryItem persist under different keys or types than before, galleries users already saved could stop loading, or the cast in Init could throw. A test should save a gallery with a mix of stored and unstored panels, then reload it. It should confirm that only the stored file paths and aliases come back, that missing files are still skipped, and that setting a bitmap adds a new selected panel each time.